Callers of the page-coordinate helpers in the gemini_ui utilities have to write the static-call form for every element, and the page bounds come back as an unnamed pair. Element-to-page coordinate lookups should read naturally on the element itself, and the page width and height should be reachable by name. Existing call sites must keep compiling.

Right now TransformToVisualWRTPage and GetCoordinatesWRTPage are plain static methods that take a UIElement. TransformToVisualWRTPage transforms to visual against _rootFrame. GetCoordinatesWRTPage runs a point through that transform, and the point defaults to new(). PageBounds returns an unnamed (double, double) tuple of PageWidth and PageHeight, so callers fall back to Item1 and Item2. I'll mark the UIElement parameter with `this` so both helpers become extension methods. That only compiles if the enclosing class is static and non-nested, so I need to check the class declaration. Existing static-style calls keep working unchanged, which is why I prefer this over adding separate wrapper methods.

For PageBounds I'll name the tuple elements width and height. Positional deconstruction is unaffected by the names. WindowBounds stays unnamed for now. Separately, the hit-testing helper FindElementsInPageCoordinates renames its useInteractive argument to includeAllElements. The layer code passes that argument by name, so every one of those call sites has to change with it. A test should check that the extension form and the static form return the same point, including with the default point.